When the host sends the match seed or its party formation, the guest does not pick them up. The guest's handler reads these values under keys the sending side probably does not use. Both players need to share the seed and see each other's party, or the match cannot start the same way on both ends.

In MatchmakeMessageHandler, the SeedSet case casts content["seed"] to int and passes it to matchmakeMp.SetSeed. The SetPlayerFormation case reads content["playerParty"] as a string and loads it as JSON into a PlayerPartyRecord. The message sender very likely writes these payloads under other, unreadable keys. If so, the lookup misses, and the cast either throws or yields nothing usable. The guest then never stores the seed and never rebuilds the opponent's party. I could rename the keys on the sender instead. But those keys are what goes over the wire, so changing them could break peers that already speak that format. Reading the exact keys the sender writes, copied character for character, is the less risky fix. A later step could move both sides onto shared constants, and the sender still needs a check that it really uses these keys.

A test should have a second SkyNetManager act as host. It sends a seed such as 4242 through MatchmakeMessageSender, then checks that the host receives the SeedAck code and that the guest's matchSeed equals that value. It should also send a formation and check that the guest gets back a non-null PlayerPartyRecord with the same content, with FrameLoop.Exceptions staying empty.